When I ask for a fix on a selection that starts partway through a line, the excerpt sent to the model and shown in review stops short: the start moves back to the beginning of the line, but the end of my selection gets cut off. The model should see, and an approved edit should replace, everything from the line start through the end of my selection.

The handler moves `start` back to the first character of the line that holds `SelectionStart`, but then takes `source.SelectionLength` characters from that earlier point. The excerpt therefore ends `SelectionStart - start` characters before the real end of the selection. Both the prompt to `runModel` and the original text passed to `Review` are built this way. Since `Review` replaces exactly that excerpt at `start`, an approved edit can leave the cut-off tail of the selection in place. I will compute `length` once, as `SelectionStart + SelectionLength - start`, and use it for both substrings. That keeps the shown original and the replaced span identical, which the comment depends on. Dropping the snap would change what users get from a mid-line selection, so I keep the snap and extend the length instead.

One edge case is an empty selection. The excerpt then becomes the text from the line start up to the caret instead of an empty string. I should also check that `snapshot.Display` has the same indices as `source`'s text, or the substring could land in the wrong place or run out of range. A test should select from mid-line to a later point and check that the excerpt begins at the line start and ends exactly at the selection's end.